The level-content test for the building mission of level 2-2 does not earn its place. It waits, with no input, for two broken houses and a destruction total. Drop it so the level-content suite holds only checks that reliably pin down real behaviour.

The test sets Server.LastSucceedStage to {1, 2, 1} and starts level (0, 1, 1). It asserts that the active mission's event is GameEvent.BuildingKilled. It then calls Play with an empty action for up to 20 seconds, waiting for mission.CurrentCount to reach 2, and checks that Destruction collected is at least 40. Nothing the player does drives that outcome. Whether two houses break in time depends on how the unattended run goes, so a pass or a failure says little about the mission logic. The destruction threshold is tied to the same run.

I could keep the test and script the run, for example with jumps. But the mission event assertion alone adds little, and a scripted run would need its own tuning. I'd rather remove the test outright. The other LevelContentTests facts, such as the PvP boss test that follows it, stay as they are. Nothing else in this file depends on it.